Pages that use the ChooseUserAdvance picker have to name its cancel and confirm delegate types through the control's class, UserControl_ChooseUserAdvance. That couples every consuming page to the user control's code-behind class. The handler types should be usable on their own, so pages can subscribe without going through that class.

Right now this page wires ChooseUserAdvance1's CancelValueEvent and ConfirmValueEvent by constructing UserControl_ChooseUserAdvance.CancelChooseHandler and UserControl_ChooseUserAdvance.ConfirmChooseHandler. Those nested names only resolve while the delegates stay declared inside the control class. The authority group-assign page does the same for ChooseUserWhite and ChooseUserBlack. I'm moving CancelChooseHandler and ConfirmChooseHandler out to the top level, so subscribers refer to them by their bare names. This lets the picker be reused, or compiled separately, without callers depending on its partial class. I could keep the nested declarations and add top-level aliases, but two delegate types with the same shape would not convert to each other, and events would become ambiguous.

The control's event declarations need to use the new top-level types. Every other page that uses the nested names has to be updated too, and I still need to search for those. The handler signatures in this page, ChooseUserAdvance1_CancelValueEvent and ChooseUserAdvance1_ConfirmValueEvent, must match the unchanged delegate shape. The main check is that the project compiles with no remaining references to the nested names. A page smoke test should then confirm that the cancel and confirm actions still fire.